The export module builds paths with a hard-coded backslash and reads the temp folder through the TEMP environment variable. When TEMP is unset, or the code runs where the separator is not a backslash, the temporary XLS for PDF conversion and the code taken from path segments come out wrong. Both should use the platform's own conventions.

Before the PDF conversion, the workbook is saved to Environ("TEMP") & "\ses3topdf.xls". sInputFile rebuilds that same string, and the comment says the two must match. If TEMP is missing, Environ returns an empty string, and the file lands at a rooted or relative path that nobody intended. IO.Path.GetTempPath() does not depend on that variable being present. I believe it always ends with a separator, so I append just "ses3topdf.xls". I have to change both places together so the saved file and the converter's input stay identical.

GetCode splits fPath on "\" and counts back (3 - level) segments from the last. I'll split on IO.Path.DirectorySeparatorChar instead, which matches what frmMain and frmMainMinimal now do, and keep the index arithmetic as it is. On Windows, nothing changes for backslash paths. A forward-slash path still won't split, and the Try around GetCode still turns any index error into "". A test should check that sInputFile equals the save path, and that GetCode returns the same code as before for a typical four-level path.